The logger and analyzer chart handlers are hard to read. The same long expressions refer to the chart controls sometimes with a `this.` qualifier and sometimes without, even within one line: `Main_Chart_log.Width` sits next to `this.Main_Chart_log.ChartAreas[0]`. This is part of a wider tidy-up of the main form. The handlers should refer to their own controls consistently, so the pan, zoom, cursor readout and strip-line code is easier to scan and review. Everything the user sees must stay exactly as it is: dragging, zooming, the cursor label values and the strip-line position.

The mouse handlers for the logger chart do several jobs. They convert a horizontal drag into a change of log_offset_value_Left. They place CursorX and CursorY under the pointer and map the pointer X to a point index. They read series 0, 1 and 2 at that index for the voltage, current and power readout. In the wheel handler, they compute the sample under the pointer before and after a zoom step. Several of these formulas go through Main_Chart_log.ChartAreas[0].AxisX.Maximum and Minimum, and every one of these handlers writes the chart as this.Main_Chart_log in some places and Main_Chart_log in others. The drag on chart2 and the MouseLeave handler of trackBar_Right, which sets strip line 1 of Main_Chart to an IntervalOffset of 1000, follow the same pattern.

The qualifier adds nothing, because these are instance members of the form. The mix is just noise. In the index formula, for example, the width term is unqualified while both axis terms carry `this.`. A reader has to stop and check whether two different objects are meant, and they never are.

I am going to drop `this.` rather than add it everywhere. The surrounding code already leans that way: Main_Chart_log.Width, chart2.Width, Current_Display_log.K, Voltage_Display_log.K and the Check_*_log boxes are all written bare. Dropping the prefix makes the lines shorter and brings them in line with the majority. I am limiting the edit to the chart references I am already touching. Other qualified members, such as this.combo_Time_log.SelectedIndex in the zoom handler, stay as they are for now, so this pass remains small and easy to verify.

The only way removing `this.` could change meaning is if a local variable or parameter named Main_Chart_log or Main_Chart were in scope and shadowed the field. I need to check each affected method for that before the edit. As far as I can tell, the handlers only declare things like index, x, x_value, scale and o, so the names should resolve to the same fields. The formulas themselves do not change. That includes the approximate index measured back from the right edge, the early exit when the index is negative, the 1000000 magnitude filter, the division by the display factor K, the clamp of log_offset_value_Left against Data_Length - read_data_num - 10, and the strip-line offset of 1000.

This fits with the wider restructuring. Shared settings, the parameter and measurement structs, and the interface text tables are moving into their own files. Probably the form's references to those moved members still need a look to make sure they resolve the same way, but nothing in these handlers depends on that. The only names touched here are the form's own chart controls.

Since nothing should behave differently, the checks are about equivalence. The project must build cleanly. With a loaded log file, dragging by a known number of pixels should shift log_offset_value_Left by the same amount as before, and the clamping at both ends should be unchanged. Hovering over the chart should show the same current, voltage and power values at the same positions. A wheel step should keep the sample under the pointer roughly in place. Leaving trackBar_Right should still move strip line 1 to 1000. A quick comparison of these against the current build is enough to confirm the cleanup changed only spelling.